The code that appends the "and N other(s)" trailer when a joined list is truncated at maxItems is duplicated: once for the first item and once for later items. The two copies can drift apart when one is fixed and the other is not. I want a single trailer path, with the output unchanged for every input.

Today the loop appends each item and then checks whether the limit is reached in two separate places. In the branch for later items it appends the separator and the item, and when count equals maxItems it counts the rest of the iterator, starting n at 1 because next already holds the first hidden item, then appends trailer.Pluralize(n). The first-item branch repeats the same counting and append, guarded by isNext, so that maxItems 1 works. Both blocks do the same thing, and only the first checks isNext. That guard probably makes no difference in the other branch, since it likely runs only when a next item exists, but I should check the enclosing condition to be sure.

I'll keep each branch to just appending the item, with or without the separator, and add one check after the if/else: isNext and count == maxItems. This handles both the first-item case and later items, and the explanatory comments move with it. count is still incremented afterwards. Tests should cover five items with maxItems 3 (giving "a, b, c and 2 others"), maxItems 1 with several items, a list exactly maxItems long that gets no trailer, and a single hidden item, to check the singular form.